Throughout the NorlaLio connector class, methods such as GetToken, the file-sending routine, and DeleteCurrentBatch return their results by parsing the strings "True" and "False" at runtime. One call also converts the literal zero to an unsigned integer just to pass it as the unused scanner sheet number. This is noisy, slightly wasteful, and makes readers wonder whether something subtle is going on. The code should use plain boolean and numeric literals instead. Every method must return exactly the same values on exactly the same paths as it does today.

Right now every success or failure exit in these methods goes through Boolean.Parse with the string "True" or "False". That covers the token retrieval (including inside its catch block), the folder and connection checks and the per-file batch loop in the send routine, the CloseSession outcome, and each guard in DeleteCurrentBatch. The parse always yields the same constant, so the code works, but it spends a string parse on every return. It also hides intent, and a typo in one of those strings would only show up as a FormatException at runtime rather than at compile time. Likewise, Convert.ToUInt32(0) exists only to produce a uint zero for the scanner sheet number argument, which the comment says is not used.

I will replace each Boolean.Parse call with the matching true or false literal. I will pass a bare 0 for the sheet number. An int constant of 0 converts implicitly to uint in C#, so the call should still bind to the same overload. Probably I should glance at the service proxy's signature to be sure no other overload with an int in that position would be preferred. Keeping a cast like (uint)0 is an option, but an implicit constant conversion is enough and reads cleaner. I am not touching the control flow, the error message assignments, or the DeleteCurrentBatch("") call after a failed batch. This is purely a literal cleanup.

One oddity is worth noting without changing it here. DeleteCurrentBatch assigns to its lcError parameter, which is passed by value, so callers never see those messages. That is separate behaviour and stays as is for this change. Nothing outside this file needs updating, since signatures and return values are unchanged.

For tests, the useful checks are that GetToken returns false and records LastErrorMsg when the service throws. The send routine should return false with "Folder doesn't exist" for a missing directory, and false with the connection message when the token fails. DeleteCurrentBatch should return false when batchId or tokenSession is empty. All these paths should return true on success, as they did before.